The camera-lookup branch in this factory names its found object `turretGO`, which looks copied from turret code. The vector parser names its split result `sArray`. Both names mislead whoever reads or edits this code. Rename them so the names say what the values are, and keep behaviour exactly the same.

When the name in para_array[2] is passed to GameObjectTools.FindGameObject, the result is held in a local called turretGO. If it is found, it is wrapped in a new BlueGameObject and stored in _cameraGameObject. Nothing here is a turret, so the name probably came from copied code, and it hides the fact that this branch resolves the camera. In StringToVector3, the input is split on an ASCII or full-width comma into sArray, and the first three parts are parsed with float.Parse and CultureInfo.InvariantCulture. The name sArray only tells the type, not that the parts are the x, y and z components.

I am renaming turretGO to cameraObject and sArray to components. The logic, comments, split characters, indexing and parsing culture all stay the same. I am not adding length checks or TryParse. That would change what happens on bad input, such as fewer than three parts or non-numeric text, and this is a naming cleanup only. Both names are locals, so no other code has to change. Any existing tests of camera lookup and vector parsing should pass as they are. A useful check is that "1,2.5，3" still parses to (1, 2.5, 3).